The relay settings form has no single place that declares the state it works with. This includes where conditions 3 and 4 sit in the relay block, the input limits, the exchange flags and counters, the device address and port choice, the launch arguments, the link to the parent configurator window and the window position. The form should build, and these should be defined once with the form.

Form1 in E8_SetRelay starts with only the debug and test forms, and then the constructor. I think the rest of the class still needs a look. It probably reads and writes these fields and offsets: the f_get*/f_put*/relay command flags, cnt and cntExcept, connect, numDevice, PortIndex, inArgs, basicFormE8conf101 and the location fields. I will declare them as private members next to the existing forms. The other new forms, FormIEC101 and FormRTC1, hold the parent BasicFormE8conf101 and args the same way, so this form follows that pattern. I also add a components container set to null. I must check that the designer partial of Form1 does not already declare one, or the build fails with a duplicate member.

I will name the offsets for condition 3 and condition 4 (parameter, algorithm and level at 10..15) and the limits, instead of leaving literals in the handlers. The limits are a 110 ms minimum poll interval, 10.0 for the check time, 3276.7 for pulse width and 327.67 for level. These probably match 16-bit registers scaled by 10 and 100. A test should confirm that the exchange reads and writes conditions 3 and 4 at those positions. It should also confirm that input at or just past each limit is handled as before.